The shared test base cannot yet drive the level editor the way a user does. Its click helper only takes left and right button states, so it cannot press the middle button, and it cannot hold a key such as Ctrl or Alt during a click. It also resets the scroll wheel with every click. Editor tests need to middle-click, Ctrl-click and right-click while keeping the wheel where it is. Subclasses also need to register level files they save so those files get cleaned up after each test.

Right now `Click` takes separate `left` and `right` ButtonState values plus a `scroll` value that defaults to 0. It builds a MouseState with the middle button always released, runs one frame, then releases everything and runs another. That gives no way to press the middle button. Keys cannot be held while the click happens, because both frames run with no keys. Passing a scroll value on every click is also a problem. The default of 0 snaps the wheel back, and tests that turn a piece with the wheel and then click would get a spurious wheel change. I'll change the signature to take a button index (0 left, 1 middle, 2 right) and a params Keys array. I'll fill a three-element ButtonState array and set only the chosen index. Both MouseStates will carry `fixture.Mouse.ScrollWheelValue` forward, and both frames will go through `Frames(1, keys)`, so the modifier is down on the press frame and on the release frame. Callers will read as `Click(pos, 0, Keys.LeftControl)`. An index outside 0 to 2 will throw, which is fine for test code. Existing callers of the old signature probably need updating, so that needs a look.

Editor tests save levels with F5 and need those files deleted after the test. I'll make `files` protected so a subclass can add its saved path. The editor tests themselves pin all this down: plain clicks and Ctrl-clicks place pieces, right clicks delete them, and middle clicks zero the rpm.